In the pedestal list mapping, the variable holding every production type has a singular name, while the single matched entity is called `productionTypeDto` even though it is not a DTO. This misleads readers. Rename both so the names say what they hold, with no change in behaviour.

The method loads all pedestal groups and all production types once, maps the entities to PrefabricationYardPedestalDto, and fills GroupName and ProductionTypeName for each DTO by matching in memory. The naming is backwards. The collection from `_productionTypeRepository.GetListAsync()` is called `productionType`, and the single item from `FirstOrDefault` is called `productionTypeDto`. That item is a repository entity, not a DTO, and the name is easy to confuse with the `dto` loop variable it gets written into. Anyone reading `productionTypeDto.Name` could think one DTO is being copied into another.

I'll make the collection plural, `productionTypes`, and call the matched item `productionType`, following the `pedestalGroups` / `pedestalGroup` pair just above it. I'm keeping the match by `Id == dto.ProductionTypeId` and the null check as they are, so this is a pure rename with nothing else to change. Existing tests on ProductionTypeName filling should still pass unchanged, including the case where no type matches and the name stays unset.